The demo program computes the Euclidean length of a 3‑D vector in two places by writing out the square‑root‑of‑sum‑of‑squares expression by hand. One is the CalibrateVals loop, which also keeps a temporary just to print the input length. The other is the median‑magnitude calculation. This duplication is noisy and easy to get subtly wrong. The output should stay exactly the same, with each length computed one consistent way.

Right now the CalibrateVals loop copies xs[i], ys[i] and zs[i] into locals. It stores a `before` magnitude, calls routine.CalibrateVals by ref, and then prints both the stored `before` and a freshly written-out sqrt of the calibrated values. Separately, `magnitudes` repeats the same sqrt formula over r[0], r[1] and r[2] before QuickSelect picks the median. Three copies of one formula is the smell. The `before` local exists only because the locals get overwritten by the ref call.

I'll add a small static local function next to the existing Vec and Col helpers, and use it everywhere the length is computed. This fits the top-level-statement style already in the file. For the input length in the loop, I can compute it from the original arrays xs[i], ys[i], zs[i] rather than the mutated locals. The ref call only changes the locals, so the array elements still hold the uncalibrated values, which is what Vec already prints. With that, the `before` temporary can go. The format specifiers stay F2 for the input and F4 for the output, so the printed text should be unchanged. The arithmetic is identical, so results match bit for bit. A test, if any, would compare console output before and after on the same input rows.